When the update check pushes an announcement into the front-page notice box, it disappears as soon as the user switches tabs and returns. The box snaps back to the default notice text. The pushed announcement should stay visible until something else deliberately replaces it, so users actually get to read it.

The front tab's selection handler lays out the front page each time that tab is chosen. It centres FrontTextBox and places it under FrontTitleLabel. It also sets FrontTextBox.Text from PublicPermParam.GetFrontText(), which returns the fixed placeholder "这里是公告栏". Any text the update check writes into the box is therefore thrown away on the next selection of the front tab. The placeholder should only ever be a starting value.

I'll move that assignment into the form's load path, next to setting TabMenu.SelectedIndex = 1 and before app startup runs, so anything startup begins already finds the default text in place. The tab handler keeps only the positioning. A test should run an update check against a local update server, switch away from the front tab and back, and assert that the pushed announcement is still there. The update-server override and the test helper are probably there to support such a test.